The local padding variables in this header cell view have names that say the wrong thing. The one called "right icon" padding actually holds a left padding from the device helper and is applied to the whole header row, not to an icon. The title padding name is also PascalCase, unlike a local. Anyone adjusting phone or tablet spacing reads these names and touches the wrong thing. The names should describe where each padding ends up, with layout left exactly as it is today.

Right now the constructor declares two Thickness locals, TopTitlePadding and RightIconPadding, and sets them per idiom. On Phone the title padding is a zero Thickness and the other gets AndroidDeviceHelper.TenLeftPhonePadding. On Tablet the title padding is 8 on the left and the other gets TenLeftTabletPadding. TopTitlePadding only pads titlestack. RightIconPadding pads the outer horizontal StackLayout that carries the group header background colour and holds imagestack. So "RightIcon" is wrong twice: the value is a left padding, and its target is the whole row. "Top" is also unclear, since the title value is a left inset.

I'm renaming them to titlePadding and rowPadding, in lowerCamelCase like the other locals fontsize and imagesize. I considered moving the per-idiom values into shared helpers, but that would change structure, not just readability, so I'm staying with a plain rename. RowHeight keeps its current name. The same cleanup is going on in neighbouring cell views. In one of them the label names are swapped between the two paddings, so the name matches the stack each padding is applied to. I'll check the remaining views for the same mismatch.

Behaviour must not change. Each idiom still gets the same values, and any idiom other than Phone or Tablet still leaves every size at zero, as the comment warns. The compiler will catch a missed reference, since the old names stop existing. A test or visual check should confirm that on phone and on tablet the title stack and the header row keep their current paddings, and that row height and font size are unchanged.